The startup smoke test confirms that the main window shows the ObsaNex title and that the licence-gated menu items stay disabled without a key. It never checks the project menu. With no project loaded, creating and opening a project should be available. Closing, exporting and sharing should not. A regression in that startup state should fail the test.

After loading the app with the Projections.txt geoid file, the test reads the screen dump and checks the title. It also checks that miUserDefinedBackGround, miCadastreWMS, miCadastreWebBrowser, miExportCSVLayout and miExportSHP do not appear as enabled "menu: " entries. That covers only the licence gate. Nothing checks how the menus depend on project state, so a startup that wrongly enabled miCloseProject or the export items, or disabled miCreateProject, would still pass.

I'll add assertions in the same style. The screen must contain "menu: miCreateProject " and "menu: miOpenProject ". It must not contain the same form for miCloseProject, miExportAndShare, miExportCSV, miExportDXF and miExportGeoJson. The trailing space matters. Without it, the miExportCSV check would also match "menu: miExportCSVLayout", and that line must stay absent anyway. I'm assuming the screen dump lists only enabled menu items this way, since the existing licence checks rely on the same convention.